In the generator code, the results of Action.ProcessAction are cast to UInt64 even though the values being assigned are already typed, and similar redundant casts and type spellings appear across the datamanager. I want these cleaned up so the code reads plainly, with behaviour unchanged.

In this file, when the content-id address, path or offset arrives as a string, the code runs it through Action.Action.ProcessAction with functionProc, an empty argument array and an out flag. It then casts the result with (UInt64) before storing it in contentIdAddressNumber, contentIdPathNumber or contentIdOffsetNumber. The variables are named as numeric targets, and the sibling generators put the same (UInt64) cast on the same call when assigning into addrInt, len and uLAddress, so the cast is probably a leftover. It is noise, and it hides the real return type from the reader. Before I drop it I still need to check that ProcessAction is declared to return UInt64. If it returns object or some other numeric type, removing the cast would fail to compile or change the value.

I am doing this as a pure cleanup and leaving the control flow alone. The isNumber and addressIsNumber handling stays exactly as it is, including the fallback where the original text is passed on when either part is not a number. In the other files I am dropping redundant as-casts, generic type arguments and the Type.GetType string in favour of typeof(List<byte>). Existing generator tests should pass unchanged. A check that a numeric expression still yields the same UInt64, and that a non-numeric one still falls back to the string, is enough.